The Retry attribute takes a retry count and an optional delay in milliseconds, but it never keeps them. RetryCount and RetryDelayInMiliseconds always come back as 0, so anything reading the attribute cannot tell how often to retry or how long to wait. They should return the values passed in.

RetryAttribute has two constructors, one taking retryCount and one taking retryCount plus retryDelayInMiliseconds. Both bodies are empty, and the properties are getter-only auto-properties that are never assigned. So a decorated method always reports zero retries and zero delay, whatever the declaration says. I'll keep the values in private backing fields, _retryCount and _retryDelayInMiliseconds, and have the getters return them. I'm using explicit getter bodies instead of assigning the auto-properties because each accessor carries [MethodImpl(MethodImplOptions.NoInlining)], and I want that to sit on a real method body that clearly reads the field. The single-argument overload will chain to the two-argument one with a delay of 0, so initialization lives in one place and "no delay" has a defined value.

The backing fields still need declaring elsewhere in the class. Tests should check that RetryAttribute(3) yields RetryCount 3 and RetryDelayInMiliseconds 0, and that RetryAttribute(3, 500) yields 3 and 500. They should also check that reading the attribute back from a decorated method through reflection gives the declared values.